Setting up Windows terminals goes wrong in several places. Picking a model after the app instance has been disconnected crashes instead of carrying on. The wait for the terminal's own install stops even when the install path does not yet exist on the device. The expected reboot error is not recognised when it arrives wrapped. All three should behave properly.

Three separate faults sit in this class. First, the handler that loads settings for the chosen item calls manager.FindById(item.AppInstanceId) and then reads instanceId.CacheSettings right away. Once the instance is disconnected, as the database manager can do, the lookup probably returns null and this throws. I return early on null rather than inventing settings. A test should register an instance, tick, unregister it, pick a preset, and confirm no crash and that the preset is still reported.

Second, the comment on the install-wait loop says it repeats until the remote path resolves and exists on the device, with only Cancel leaving it. The loop condition only checks string.IsNullOrEmpty(concatPath), though. So if the path resolves but DeviceFileExists is false, the prompt appears once and the loop then exits. I add the existence check to the while condition so it matches the check inside the loop.

Third, the reboot handler tests ex.GetBaseException() for COMException but casts ex itself to ExternalException. When the COM error comes wrapped, that cast probably throws. Casting the base exception instead makes the error code -2147014843 check reachable.